A cached section's document counter can stay wrong for good. A section first loaded while the search index has not yet taken in a saved document change counts that document as it was before the change. The later recount for that save does not fix it, because the section never saw the new state. The counters should catch up once the index has taken the change in, so users see correct tab counts without reloading.

Right now, CounterUpdateService saves the appointments that take part in a document in OnBeforeUpdateDocument. In OnAfterUpdateDocument it recounts the cached sections with that "before" list. Sections not in the cache are skipped and counted fresh from the search index when they load. The gap is a section that loads between the save and the index rebuild done by DocumentTokensChangedJobScheduler. That section counts the old indexed state, and the recount after the update has already run, so nothing corrects it. The fix is a second recount once the index has taken the change in. So I keep the before-members in a separate dictionary past the update and add OnDocumentIndexed(Guid) to ICounterUpdateService. It takes that list and recounts. Several saves can happen before one rebuild, so I merge the member lists with AddOrUpdate rather than overwrite them. If there is no stored before list, I use an empty one.

The scheduler must call OnDocumentIndexed in both branches, after Delete as well as after Update. Today the delete branch returns early, so I restructure it. The call sits inside the per-document lock, after the index write. A rebuild can also run with no saved update, for example from the admin reindex. In that case TryRemove finds nothing and Recount gets null, which I expect it handles as it does in OnAfterUpdateDocument. That needs a quick check. For a test I remove a memo from the index, load the on-sign counter (1), reindex through AdminViewService, and wait for the counter to reach 2.